When signing in with Facebook, losing the connection while the app fetches the profile or sends it to our backend makes the app fail with no message. The loading popup is not dismissed properly, and the user is not told what happened. Instead the user should get a clear "probably no connection, try again in a few minutes" alert and stay on the Facebook step so they can tap again. An authentication error should never crash the app.

In the Facebook completion handler, the code awaits request.GetResponseAsync, reads the response text and passes it to apiAzurecall.SendUserFacebookLogin on a thread-pool thread. Nothing guards any of these steps. Because the handler is probably async void, an exception from a dropped connection escapes it, the popup stays up, and the app can crash. I plan to wrap the fetch and the send together in one try/catch. On any exception it removes popupPage, shows the same "Erro inesperado. Provavelmente falta de conexão..." text the Instagram login now uses, and returns before the accountFace logic runs. That leaves the user on this page. I catch broadly because the failure can come from the HTTP layer or from our backend call, and the retry is the same in both cases.

OnAuthErrorFace also calls RemovePageAsync without any check. If an error arrives when the popup is already gone, removing it again probably throws. I will guard that call with PopupNavigation.Instance.PopupStack.Contains(popupPage) and update its summary to match.

A test should cover two things. First, an OAuth error followed by a second tap on "Entrar com Facebook" works without crashing. Second, a sign-in while disconnected logs the connection message, stays on LoginPageFacebook, and records no crashes.